Two local variables in the prompt-building code have names that say nothing about what they hold. In the amount section, the string that holds the invariant-formatted amount, with its optional suffix for values of 1000 and above, is called `zentity`. In the seven-entry row builder, the zero-based position of the highlighted entry is called `ii`, which is easy to confuse with the loop counter `i`. I want these renamed to describe what they hold, and the nearby comments kept in step. The generated prompt text must not change at all.

In the amount branch, when 圷齍烂鐩媈靳葵璌 is greater than zero, the code formats it with the format string from 虭簤锕槄沼譯箑薕.激膟坽契湫燡瑥潾() under InvariantCulture. If the amount is 1000 or more, it appends a suffix. It then wraps the result between two marker strings and passes it as the single argument to the formatting helper 恬竫吭鮋誘籫聥宵.鹻噧柶梉鉭岚捪嶣. The local that carries this text through those three steps is `zentity`. That name does not describe an amount. A reader has to trace it back to the ToString call to learn what it is. I am renaming it `amountText`: it is the amount, and it is already text.

In the row builder, 盌靠褑肪摫欽標構 is used as a one-based position. The line just above indexes 拃嬺终垢愛倲檔畃 at 盌靠褑肪摫欽標構 - 1, and `ii` holds that same value. The loop runs `i` from 0 to 6. It wraps entry `i` in markers when `ii == i`, and for `i < 6` it picks one separator when `i < ii` and the other otherwise. Having `i` and `ii` next to each other in those conditions is the real readability problem, because they differ by a single character and `ii < i` and `i < ii` look almost the same. I am renaming it `currentIndex`. The name marks it as the highlighted slot and makes it clearly different from the loop variable. I considered something like `selectedIndex`, but nothing here shows that a user selected anything. "Current" fits the way the value is derived from a position, without claiming more than the code shows.

I am not reshaping the logic while I do this. I could fold the two `currentIndex == i` checks into one block or build the row a different way, but doing that in the same change would mix a behavioural risk into what should be a pure rename. Both variables are locals declared inside these methods. Nothing outside the two blocks can refer to them, so no other file needs to change. The explanatory comment above the loop names `ii` three times, including in the worked example. It has to be updated to say `currentIndex`, or the comment will point at a name that no longer exists.

The edge cases stay exactly as they are. The comparisons `> 0`, `>= 1000`, `i < 7`, `i < 6` and `i < currentIndex` are unchanged. A zero or negative amount still skips the line. An amount of exactly 1000 still gets the suffix. If 盌靠褑肪摫欽標構 is 1, every separator is the second kind. If it is 7, entries 0 through 5 all get the first kind and the last entry gets no separator. The existing requirement that 拃嬺终垢愛倲檔畃 holds at least seven items also still applies. If the position is out of range, the indexing on the line above fails exactly as it does now. The rename neither fixes that nor makes it worse.

For tests, the useful thing is to pin the current output so the rename can be shown to change nothing. Amounts just below and just above zero should be covered, and amounts of 999 and 1000 should be checked for the presence of the suffix. For the row, positions 1, 2 and 7 should be checked: the markers should surround the right entry and exactly six separators should appear, switching kind at the right place. The assertions should compare whole prompt strings, not fragments.

After this, the compiler will catch any leftover reference to the old names. A quick search of the surrounding method for `zentity` and `ii` in comments will confirm nothing stale is left.